The local variables that hold the retrieved "BankerProxy" (and in places "GameProxy") use inconsistent, unclear names: curbyper, bpc, bankerPJudge, gproxy, gcp, controllerNoCreatePeek. This makes the game controllers harder to read and search. Each one should have one clear name that says which proxy it holds.

In this file, the player-info initialisation and Prog_BackLoginUnLoad both get the banker proxy with Facade.RetrieveProxy("BankerProxy"), cast it to RALREVANBankerPController, store it in a local called curbyper, and call BankerInfos.Clear() on it. The name is unclear, and sibling controllers use bpc, bankerPJudge and gproxy for the same object. gproxy is especially confusing, because _gproxy already names the game proxy. I'll rename it to bankerProxy everywhere, and rename the game-proxy locals to gameProxy.

This is a pure rename. The retrieval, the cast style (explicit cast or as), and the Clear or Prog_InitBanker calls all stay the same, so behaviour does not change. I'm leaving the null handling alone on purpose, because adding checks here would mix a behaviour change into a naming cleanup. Each renamed local needs its other uses updated too, such as the SelectState and Prog_AddSelectState calls. No new test is needed. Building and confirming the existing flows still clear the banker records is enough.